The test scene helper only builds a bare Canvas and camera, so tests cannot drive the game's real start-up, which needs Main on the canvas and replies from loopback servers. Tests need a scene that starts the game and can wait on networked steps without hanging.

Today TestScene's constructor adds only a Canvas to "Canvas" and a Camera to "ViewCamera", sets up its folder and the persistent data path. Frames runs a fixed number of engine frames. A start-up test needs Main on the canvas, as the game scene has it. I'll add it behind an optional withMain flag that defaults to false, so existing tests that build views by hand keep their bare scene. Main goes on right after the Canvas, before the Camera is added to "ViewCamera", much as the scene would hold it.

A fixed frame count doesn't suit network replies, because they arrive on their own schedule. So I'll add FramesUntil, which checks a condition, runs a frame and sleeps a couple of milliseconds, and gives up after 2000 tries. The condition is checked once more at the end, so a reply that lands during the last frame still counts. It returns false rather than throwing, so the test decides what to assert. Tests should check that start-up reaches the portal and the update panel, and that waiting ends once the condition holds.